Many event handlers in the Baxi test GUI's main form reach the control through an explicit cast to Interop.BaxiLib.IBaxiCtrl. Others call the same methods on Baxi directly, and some TransferAmount calls also box the type code to object. The result is three styles for the same call. This makes the handlers harder to read and compare, and ties them to the interop interface type. I want every call to Reversal, Administration, TransferAmount, DeviceAttribute and Return to go through Baxi in one consistent style. Each button and menu item must behave exactly as it does now.

Right now the handlers are inconsistent. The reversal in the ACS busy path, the admin dialog handler, the "Enc. card + TA" follow-up purchase, Send Device Attributes, the Adm Avbryt and AdmReady buttons, the quick transfer, return of goods, the five-times Cancel Spam loop and both collision tests all cast Baxi to Interop.BaxiLib.IBaxiCtrl before calling it. The second TransferAmount follow-up already calls Baxi.TransferAmount directly, and LastError is read straight off Baxi. So the declared type of Baxi most likely already exposes these members, and the casts add nothing except noise and a dependency on the interop interface name.

The same applies to the (object) wrapper around formTransferAmount.GetType1Code(). It appears both in the casted calls and in the one direct call. If the first parameter of TransferAmount is object, passing the value unwrapped boxes it the same way. The explicit cast only makes sense if it steers overload resolution, so I need to confirm TransferAmount has a single signature on Baxi's declared type before dropping it. I also need to confirm that DeviceAttribute, Return, Reversal and Administration are all reachable without the cast. The compiler will tell me if any are not.

I could keep the casts everywhere and add one to the odd direct call instead. That would be consistent too, but in the wrong direction. It repeats the interface name a dozen times, and it hides whether the member is actually on Baxi. Another option is a local helper property returning the casted interface. That would still keep an indirection that Baxi does not seem to need. Calling the members directly is the smallest and clearest form. It also matches what the code already does for LastError and the existing direct TransferAmount call.

The arguments must stay exactly as they are, because several handlers depend on quirks that their comments describe. The reversal still passes System.Reflection.Missing.Value as the second argument. Both collision handlers still pass null as the operator ID to Administration(12594, …), unlike Adm Avbryt, which uses formAdmin.GetOperID(). Return keeps the post-increment quickAmount++ with "0001". So the amount sent is the old value, and the counter moves afterwards. The "Enc. card + TA" path still uses quickAmount instead of the dialog amount. The quick transfer still passes 0, 0, "" and "" for the extra arguments. The result handling also stays the same: textBoxResult gets the return value, and the Adm Avbryt path copies LastError into textBoxGetProperty when the result is 0.

Nothing outside this file should need to change, as long as Baxi's declared type carries the interface members. If it turns out some member is only available through the interface, that call would have to keep its cast. The build will show that. I will also reindent the multi-line TransferAmount argument lists so they line up under the shorter call expression.

Since this is a GUI harness, the check is mostly a compile and a manual run. Every touched button and menu item should start the same terminal operation with the same arguments as before. The Cancel Spam loop should still issue five back-to-back administration requests. The collision tests should still send a null operator ID. Both TransferAmount paths should send the same type code value as before. If there is any way to stub the control, a test should pin the exact argument values for Return, the post-increment on quickAmount, and the null operator ID in the collision handlers, because those are the details a careless edit would most likely disturb.